The glass reports and the glass CSV export take their thickness from a value on the report list item. That value can differ from the product's total material thickness, which the same rows already show as the glass material thickness. The printed thickness, its numeric value and the exported thickness should all come from the product's total material thickness, so every output agrees. The list item should also no longer need the fraction setting passed in when it is built.

Today each FinalGlassReportListItem is built with the product, an isFraction flag, the glass type name and the elevation. Later, when the report rows are made, Thickness is formatted from item.Thickness: a fraction to 64ths when isFraction is set, otherwise rounded to a 32nd. ThicknessValue copies item.Thickness as well, and the CSV writes item.Thickness directly. GlassMaterialThickness and UnitThickness in the same row already read from item.Product, so thickness comes from two places. Formatting already happens at row-building time using the local isFraction, so the item does not need the flag. The cleanest fix is to drop it from the constructor everywhere the item is built and to read item.Product.TotalMaterialThickness in all three thickness spots. Keeping a thickness copy on the item that could drift from the product is the path I want to avoid.

Each constructor call has to change: the grouping here, the per-elevation data service, and both methods in the final-glass service. After that, the local isFraction in the first method here may go unused, which needs a look. Once the item no longer carries its own thickness, anything else that reads item.Thickness probably needs checking too. Tests should pin down three things. The row's Thickness must match TotalMaterialThickness formatted in both fraction and decimal modes. ThicknessValue must equal GlassMaterialThickness. The CSV thickness field must carry TotalMaterialThickness.